Short battles, and battles whose setup starts with "A", should run the 214 distance, but they end up on the full 426. Also, when race state resets, the master client loses its tree sync value, which can break tree timing for networked races. Short battles should keep 214, and the master's tree sync should survive the reset.

Right now the reset block sets RaceDistance to 214 for a Battle subscreen when the fourth character of Memory.BattleSetup is "0" or the first is "A". A separate if then checks the list of short subscreens (Index Qualifying, Index Race, x275 Qualifying, x275 Race and others). The comment says any other subscreen goes back to 426, so that chain probably ends in an else that sets 426. "Battle" is not in the list, so a short battle gets 214 and then has it overwritten right away. Joining the two into one if / else if chain keeps the battle result and leaves the other subscreens as they are. I'm merging the two comments into one. A long battle still falls through to 426.

The same reset sets TreeSync to 0 on every client. The master client probably owns that value and shares it, so clearing it there loses the sync. I'll only clear it when PhotonNetwork.isMasterClient is false. Tests should check: a short battle gives 214, an "A" battle gives 214, a long battle gives 426, and the master's TreeSync is not changed by the reset.